Resumed uploads misbehave. When part of a file is already on the server, the request's content length is wrong for the bytes actually sent. Request streams and error responses are also never released, so connections can leak and later uploads stall. Resumed uploads should send a correct length, and failed or finished requests should free their resources.

When RemoteLength has a positive value, the code subtracts it from request.ContentLength and adds an X-CalcEngine-Range header built from RemoteLength, Length - 1 and Length. Subtracting from a property that is probably still unset, or already holds the remainder, gives a wrong value, and HttpWebRequest is strict when the bytes written don't match ContentLength. I'm dropping that adjustment and letting ContentLength be whatever is set elsewhere for the range being sent. I still need to check where ContentLength is assigned, because it must equal the bytes actually written for a resumed upload.

Both stream callbacks, the plain one and OnRangedStreamReady, open a request stream but close it only on the success path, if at all. An exception while writing leaves it open. I'm adding a finally block that closes the stream when it isn't null and swallows any error from Close, since the catch already records upload.Error and sets finished, and a failure during cleanup must not hide that. In the WebException handler I'm also closing the HttpWebResponse after reading its status code, so error responses return their connection. Tests should cover a resumed upload whose length matches the bytes sent, and repeated failing uploads that don't run out of connections.